The form field code that builds widgets for loaded PDF fields is cluttered with casts that do nothing. After the rotation-adjusted bounds are computed, the result is cast to the type it already is, and the widget bounds are cast to `Rect` when they are read back. These casts make the rotation and bounds logic harder to read and probably raise redundant-cast warnings from the analyzers. Remove them across the form field, annotation, free text and scrolling code. Field placement, widget sizes and every other behaviour must stay exactly the same.

When a loaded form field is turned into widgets, its PDF bounds go into a `RectF`. That value is passed through `ConversionUtil.AdjustForRotation` with the page width, height and rotation, and the widget stores the result. This happens in four places: two for the single-widget case, when `loadedField.Items.Count == 0`, and two for the per-item loop over `fieldItem`. Each call is followed by an explicit `(RectF)`. Elsewhere the first widget's bounds are read into a `Rect newRect` through an explicit `(Rect)` cast so they can be compared against `oldRect`.

None of these casts changes anything at run time. Assigning the result of `AdjustForRotation` straight to a `RectF` local only compiles if the method already returns `RectF`, or a type that converts to it implicitly, and that is probably the case. Reading `this.Widgets[0].Bounds` into a `Rect` works without a cast because the property is either a `Rect` already or a `RectF`, and `RectF` converts to `Rect` implicitly. I still want to confirm the declared return type of `AdjustForRotation` and the type of `Widget.Bounds`. If either is something else, dropping the cast could pick a different conversion or fail to build. A build settles this, since an assignment that needs an explicit conversion is rejected at compile time rather than quietly accepted.

I'm removing the casts rather than adding helpers or changing signatures because the code itself shows the types already line up. Changing `AdjustForRotation` to return something else, or converting the locals to `var`, would go beyond cleanup. It would also put at risk the one thing that must not move: where widgets end up on rotated pages. Leaving the locals explicitly typed as `RectF` and `Rect` keeps the intent visible while the noise goes away.

The same pattern appears beyond this file, and I'm doing it in the same pass so the codebase stays consistent. The text markup path casts `AdjustForRotation` results to `Microsoft.Maui.Graphics.RectF`. It also rebuilds each rectangle with `(float)` casts on members that are already float. The free text path casts `Font.Size` to `float` before `SetTextSize`, divides a page width and height that get `(double)` casts, and passes a `(double)` width to `label.Measure`. The scroll extent getters wrap `Math.Floor` in a `(double)` it already returns. The `(double)` on `GetValue(...)` in those getters stays, because that one is a real unboxing from `object`.

The edge cases are mostly about numeric widening. Removing a `(float)` is only behaviour-neutral if the source really is a float. If `Font.Size` or a rectangle member were double, the call would either fail to compile or resolve to a different overload. So I'll check that `SetTextSize` has no double overload that could now be chosen, and that `label.Measure` receives the same value as before. Rotation values of 0, 90, 180 and 270 all go through the same call, so rotation does not affect the cast removal itself.

A test should pin down that widget bounds for text fields and for multi-item fields, such as radio buttons, are identical before and after on pages rotated by each of the four angles. It should also check that text markup bounds and free text sizing stay the same. Beyond that, the build should come out clean, with no new warnings and no redundant-cast diagnostics left in the touched code.